When a map is zoomed out below the reference zoom level, tiles are looked up in the wrong place. The scale factor between zoom levels grows linearly rather than by powers of two. Beyond one level out, tiles are misplaced or missing. Tile lookups should line up at every zoom level.

Today GetUri computes the scale between the requested zoom and this.zoomLevel as this.zoomLevel - zoom + 1. It multiplies tilePositionX and tilePositionY by that value before checking tileRect.Contains. The comment even documents the linear behaviour: 2 one level below, 3 two levels below. But a tile pyramid doubles its grid per level, so one tile at a lower zoom spans 2^n tiles at the reference zoom. One level below happens to come out right. Two or more levels below map to the wrong tile coordinate, so the containment test and the URL that follows are off.

I'll compute the factor as (int)Math.Pow(2, this.zoomLevel - zoom) and fix the comment. A shift would also work, but it misbehaves with a negative count. When zoom exceeds zoomLevel, Math.Pow yields a fraction that truncates to 0, and the old formula gave 0 or below there too. Whether that path is reached probably needs a look. A test should pin factors of 1, 2 and 4 for differences of 0, 1 and 2, and the resulting tile containment.